In the thumbnail/album window, the 高さで見る (Option2) and 幅で見る (Option1) radio buttons do nothing when toggled, so the page size never changes. Choosing 高さで見る should fit the page to the pane's height, and 幅で見る should go back to fitting its width.

Today the Thumbnail form wires up mnuByPageWidth and mnuByPageHeight click handlers, which already resize the page to the pane's width or height. Option1 and Option2 have no CheckedChanged handlers hooked up, though. Checking either radio button leaves PagePanel(0) at whatever size it already had. The fix is to register Option1_CheckedChanged and Option2_CheckedChanged next to the menu handlers in the form's handler setup. Each handler should probably act only when its button becomes checked, because unchecking the other button also fires CheckedChanged. It can then reuse the same fit-by-width or fit-by-height logic the menu items use, rather than a second copy.

In the existing album test, right after selecting group 1 and confirming its width equals pageWidth, I check Option2 and expect PagePanel(0).Width to exceed pageWidth. In that test pane, fitting to height gives a wider page. Then I check Option1 and expect the width to return exactly to pageWidth. Both steps run through TestSupport.Ui on the UI thread.